The DB2 modification command batch in the EF Core provider fails at construction when no maximum batch size is supplied. It casts a null int and throws. SaveChanges batches also misread rows-affected results. A command whose result-set mapping carries the "not last in result set" marker together with other flags is treated as the end of its result set. This causes spurious concurrency errors or misaligned propagation. Batching should work without an explicit size, and grouping should follow the marker.

The constructor takes an optional `int? maxBatchSize` and assigns `(int)maxBatchSize` to `MaxBatchSize`. When the caller passes nothing, that cast throws InvalidOperationException before any batch exists. I want a sensible default instead. `MaxRowCount` is what the batch already treats as its row limit, so I fall back to it with the null-coalescing operator. An explicitly supplied value still wins.

The rows-affected consumers loop while `ResultSetMappings[commandIndex - 1] == ResultSetMapping.NotLastInResultSet`. That loop runs in both the synchronous and asynchronous paths, in two places each: the expected-rows count and the do/while that advances `commandIndex`. `ResultSetMapping` is probably a flags enum in current EF Core, so a mapping can carry `NotLastInResultSet` combined with other bits. Strict equality then stops the loop early. The remaining commands in that result set are counted as a new group, and the expected-row count comes out too low. The fix is to test the bit with `HasFlag(ResultSetMapping.NotLastInResultSet)` at all four spots, so the sync and async paths stay identical. A bitwise AND would also work. HasFlag reads more clearly and matches the intent.

Callers that pass an explicit size are unaffected. A mapping with only `NotLastInResultSet` behaves as before. A test should construct the batch with a null size and check that `MaxBatchSize` equals `MaxRowCount`. It should also run a batch of several inserts sharing one result set, with mappings that combine flags. That test should check that rows-affected counts match and that no concurrency exception is raised, in both sync and async SaveChanges.